Two problems in the DIY upgrade shop. When the grandma shopkeeper speaks, her speech bubble cannot be dismissed: clicking it after it appears does nothing and it stays on screen. It should close when the player clicks it. Also, upgrades 1117 and 1118 are never offered, even on day 4 when the player does not own them, so they cannot be bought at all. They should appear among the offers like any other unowned upgrade. Both block normal play in the shop and should be covered by the existing shop tests.

Today the shop tests click GameCanvas/DIYStore/Grandma and check that a DIYTeyze audio source plays and that the bubble text matches store lady line 8002. Nothing checks what happens after that, and the bubble never goes away when clicked. The offer test on day 4 expects 1102, 1106, 1111, 1114, 1116 and 1120. It leaves out 1117 and 1118, so the current behaviour of never offering those two is locked in as if it were correct.

For the bubble, the fix belongs in whatever handles clicks on StoreLadyMessagePrefab. It probably either has no click handler or its raycast is blocked, so the bubble stays put. I want the test to wait a moment first so any fade-in or input lock has finished, then click the bubble itself. After a short wait the instance should be destroyed, not just hidden, so the test can assert that GameHost.Resolve on that path returns null. Destroying it also means a later Grandma click creates a fresh instance instead of piling up clones.

For the missing upgrades, the cause is probably in the upgrade data or in the filter that builds the offer list, which somehow leaves out 1117 and 1118. I'll look at both before deciding where to fix it. The intended rule is simple: every unowned upgrade is offered. The day-4 expectation becomes 1102, 1106, 1111, 1114, 1116, 1117, 1118, 1120, in ascending order like the rest.

That fix has a knock-on effect on the purchase test. Once 1117 and 1118 become offerable, the day-2 purchase scenario would see extra offers, which could change what the first DIYStoreUpgrade clone holds or whether 100 gold covers it. The safest move is to add 1117 and 1118 to that save's owned list. Then the test still buys 1101 and the saved array after the day ends reads 1103, 1104, 1107, 1108, 1113, 1114, 1117, 1118, 1101, with the new purchase appended last. Every test should still end with AssertNoExceptions, so the new click path cannot throw quietly.